Adding a shadow region, either a band between x0 and x1 or a polygon, returns a number that does not reliably identify the new region. Later calls that use that number, such as removing the region, can act on the wrong one or on none. Each add call should return an index that actually identifies the region it created.

Both shadow-adding methods set up a zone and then return zone.GroupIndex. The lines I'm touching never assign GroupIndex, so unless code elsewhere in the zone type sets it, it is probably a default value or a value unrelated to where the zone sits. Callers then pass that number to RemoveShadowRegion(int groupIndex), or to similar methods, and end up targeting the wrong entry. The zone has presumably just been appended to the zones collection, so its real position is zones.Count - 1. I'll return that from both the band method and AddPolygonShadow instead of trying to keep GroupIndex in sync.

I still need to confirm that each method adds to zones before the return, and that RemoveShadowRegion treats its argument as an index into zones rather than a match on GroupIndex. Removing a zone shifts the indices of later ones, so any handle a caller holds goes stale after a removal. That limit stays in place. A test should add two regions, check that the add calls return 0 and then 1, and check that removing by the second returned value removes the second region.